Nothing guarantees that fetching an applicant's accounts through the enroll API handler asks the Enroll service for that specific applicant. If the request path stopped carrying the applicant's id, the wrong accounts could come back without anyone noticing. I want a test that catches this.

Today, `EnrollApiHandler.GetAccounts` takes a first argument (passed as default here), an applicant id and a cancellation token. It returns a deferred call that goes through `EnrollAccountService`, which builds its URL from the environment that `EnrollManagerService` is set to. No test checks which URL that call hits. Mocking the account service would only confirm that a method was called. It would not exercise the real route building, so I want the request to go over HTTP to something I control.

I'll point the Sandbox entry in `EnrollClientSettings.EnvironmentUrls` at a `LocalHttpServer` that returns a one-element JSON array. Then I build the handler with only the account service filled in and every other dependency null. The test should pin two things. First, exactly one account comes back. Second, the single recorded request path ends with `/api/Account/{applicant}/accounts`, using a fresh Guid. Checking only the end of the path keeps the server's base URL out of the assertion. No production code needs to change.